The DOM helpers are split across ACL.CSS.DOM, ACL.UI.React.DOM and ACL.MUI.DOM. Controllers import them in mixed and sometimes duplicate ways and carry stale usings. Everything should use ACL.MUI.DOM consistently, and each file should import only what it needs, so the namespace layer can be cleaned up.

This custom-frontend controller in MainApp.Webshop.Controller.CustomFrontends imports several namespaces it no longer appears to use: ACL.Accounting.UI.Project, ACL.Obsolete.ProduktVerkaufenFrontend, ACL.Obsolete._Code.Store, ACL.Payment and ACL.Util. It also has a DOM alias pointing at ACL.MUI.DOM. The sibling custom frontend carries some of the same stale imports (ACL.Obsolete._Code.Store and ACL.Util) and the alias, so I am trimming both in the same way. I need to check each one first: some Obsolete or Payment types may still be referenced, and if so, removing the using breaks the build. ACL.MUI itself stays.

The DOM alias is the tricky part. In other files the same ACL.MUI.DOM is brought in with using static, and some files gain the alias where they call DOM.X explicitly. That suggests DOM is a static class. So if this file still writes DOM.Something, dropping the alias only works if that qualified name still resolves through the remaining ACL.MUI using. I can't be sure of that, so I have to check every such call. The main proof is that the whole solution compiles with no ambiguity between CSS, React and MUI DOM members. A quick smoke render of this frontend would also help.